DecodeParams builds its result in a StringBuilder named `w`. That name says nothing about what the variable is, and it doesn't match the clearer names being adopted across the PSP code. The builder should get a self-explanatory name, and the placeholder substitution must behave exactly as it does today.

DecodeParams copies the input template into a StringBuilder. It replaces {DocumentId} with the id as a string, or with an empty string when the id is null. It replaces {DocumentNumber} and {DocumentNote} with their values, or with an empty string when they are null, and then returns the result. The only problem is the single-letter name `w`. It is probably left over from an earlier writer-style use. I'm giving it the conventional `sb` rather than something longer, because the method is tiny and the scope is obvious.

This is part of a wider cleanup pass. In the PSP classes, variables passed to GetImieNazwisko are being renamed to nazwiskoPo and nazwiskoPrzed, redundant ToString and `?? ""` calls are being dropped, and unused temporaries are going away. Behaviour here doesn't change. A test should still check that each placeholder is substituted, that null fields become empty strings, and that text with no placeholders passes through untouched.